Several handlers in the diary editor's main form keep one-use local variables that add noise without adding meaning. Examples are the installed font family array, the font size text, and the freshly built image object. A maintainer wants these inlined so the handlers read more directly. Behaviour must stay exactly the same.

Four spots in this form store a value in a local only to use it once on the next line. In font setup, `ff` holds `insFont.Families` just to drive the foreach that fills `combo_fontname`. In the font-apply handler, `fsize` holds `combo_fontsize.Text` only to pass it to `int.Parse`. In both image-open handlers, `image` holds a new `GImageObj` built from `ofc.SelectedPath` only to hand it to `ImageList.AddImage`.

Inlining each one is purely cosmetic. The expressions are still evaluated once and in the same order. Parse failures and constructor exceptions surface exactly as before, and each `GImageObj` is still created only inside `if (ofc.Show())`. The setup's `ff` array is scoped to its own method. Dropping it also means the `FontFamily ff` declared in the font-apply handler no longer shares a name with it, which makes that handler easier to read. I leave the two near-identical image handlers as separate methods rather than merging them, because merging is a different kind of change. No test should change. Existing behaviour around font listing, size parsing and image adding is what should stay pinned.